Saving and loading the TBB configuration each build their own file dialog with the same "Text files / All files" filter. The log save does the same. Every place that asks for a text file should behave the same way. This should be done once, so the filter and the cancel handling cannot drift apart between buttons.

Right now btnTBBsaveCFG_Click makes a SaveFileDialog and btnTBBloadCFG_Click makes an OpenFileDialog. Each sets the filter string "Text files (*.txt)|*.txt|All files (*.*)|*.*" itself and acts only when ShowDialog returns OK. SaveLines in the other Form1 part repeats the same three lines. I'm adding one static helper, AskFile, that takes a FileDialog, sets the filter, shows the dialog and returns the file name, or null when the user cancels.

Taking the base FileDialog means one helper covers both saving and opening, so I don't need a pair of near-identical helpers. Each caller keeps choosing the concrete dialog type, and each only checks for null before calling SaveConfig, LoadConfig or writing the log. Behaviour should stay the same: on cancel nothing happens, and on OK the chosen path is passed on. SaveLines changes the same way. A test could check that cancelling leaves the config untouched. That needs a way to drive the dialog, which is probably awkward under WinForms.